On the KVK extract details comparison, the "Founded on" row puts the founding-date kind in brackets next to the date, and what appears there reads like an internal identifier, not wording a user would recognise. It should show a proper readable label. The summary of the client's current verification must still be left out when no verification method is recorded. UBO grounds elsewhere have the same problem of showing stored names instead of display names.

Today the "Founded on" field builds its display value by joining the formatted date with `" (" + founded.Kind + ")"`. If `Kind` is an enum, as seems likely, this prints the member name. The match check, `p.FoundedOn == founded.Date`, looks only at the date, and the comment above it says so. I'll switch the bracketed text to `founded.Label`, which is probably a human-facing description of the kind. That affects only the display string, so the comparison and the `Set("FoundedOn", ...)` apply action stay as they are. I'd rather use an existing label on the founding value than add another lookup table here, because the same value probably feeds other views that need the same text. I still need to check whether `Label` is already localised or has to go through `L` like the verification name does.

The current-client line tests `ClientVerificationMethod` against `WwftVerificationMethod.Unknown`. The "nothing recorded" member of that enum is now `None`, probably renamed elsewhere, so this pattern needs to follow it. Otherwise it either won't compile or will treat the empty state as a real method. The UBO side gets a `Name()` extension that reads the `Display` attribute and falls back to the member name. Tests should check three things: the Founded-on value contains the label rather than the raw kind, a date match still counts as equal whatever the kind is, and `currentClient` is null when the method is `None`.